Two problems need fixing. The cargo inventory should hold any quantity of cargo-type items, but as set up today its capacity is left at defaults, so hauling can hit an unintended ceiling. Separately, the gossip lines about a cafe food or a shipwright's boats can crash when no matching location is found nearby. Cargo should be effectively unlimited, and gossip should fail quietly when no location fits.

The cargo inventory is set up with a style, a background colour and `canOnlyContainItemsWithThisProperty = ItemType.specialProperty.cargo`, but `maxVolume` and `maxWeight` are never set. It probably gets its limits from whatever the inventory class defaults to, and I need to check what those are. Rather than add a special "no limit" mode to the inventory code, I'll give both fields a very large value, 100000000000000. That keeps the existing capacity checks in use and only touches this constructor. A test should confirm that a large load of cargo items fits.

In the gossip code, branches 2 and 3 call `getRandomLocation` with a sign icon, a radius and `excludeList`, then read `randomLoc.cafeFood_itemTypeID` or the location's boats without checking the result. If nothing qualifies, for example everything nearby is excluded or out of range, `randomLoc` is null and this throws. I'll `break` as soon as it is null. I still need to confirm what that `break` leaves `result` as, since that decides whether the NPC says nothing or falls back to something else. A test should run gossip 2 and 3 with no matching locations and expect no exception.